Several forms carry their own copies of the same workaround for Mono's grid combo cells: the combo opens on its list's first item, and it commits display text instead of the ID. The Products store grid is one of them. The handling should live in one shared place and behave the same on every form.

In the Products form, the editing-control-showing handler for gv_MultiStore first unhooks the old _storeEditor. It then checks that the current cell belongs to Col_Storeid and casts e.Control to a ComboBox. It records _storeEditorStart and sets SelectedValue to that start value when the value isn't null or DBNull, so Mono's combo opens on the row's store. Frm_Purchase, Frm_PurchaseRequest and the Products commit paths each repeat the same checks. Now that GridGuard has ComboEditorOnCell, I'll call it here with gv_MultiStore, e and Col_Storeid.

That helper returns Nothing for other columns, so my existing early exit still guards _storeEditorStart. The helper selects the cell's value before I read CurrentCell.Value, which doesn't change it. The handler order stays the same: unhook first, then assign, capture, and hook up again. A test should check that editing a store cell opens on the row's store. It should also check that a cell with no store, or a cell in another column, leaves things alone.